The receipt and payment form has several faults. Typing a name that is not in the shareholder list, then changing the selection or pressing Save, crashes the form instead of being ignored. A "برداشت از کد" withdrawal is checked against a larger limit than the label shows, so an amount above the displayed withdrawable sum is accepted. A "تسویه کارمزد" fee settlement is recorded as a deposit rather than a debit. The bill dialog opened from this form is also never released. Each of these leaves the ledger wrong or the form unusable.

Both CmbName_SelectedIndexChanged and BtnSave_Click cast CmbName.SelectedValue straight to int. When the user types free text that matches no item, SelectedValue is null and the cast throws. In the change handler I return early when SelectedValue is null. In BtnSave_Click I add the same test to the existing silent-return guard, next to the empty name and date checks, so no message is shown. That matches how the guard already treats missing input. Separately, the button that opens FrmBillAza calls ShowDialog and then drops the form. A modal form is not disposed when it closes, so I dispose it straight after ShowDialog.

The withdrawal check compares Mablagh with MablaghGhabeleBardasht alone. The label appears to show that amount less MandeNaghdiAzFr, which is probably cash already tied up in trades; I should confirm this in the selection handler. The user sees one limit and the code enforces another. I make the check use MablaghGhabeleBardasht − MandeNaghdiAzFr, so it matches the label. I keep it limited to "برداشت از کد", as it is now. The Bed/Bes split lists only the three withdrawal types, so "تسویه کارمزد" falls through to Bes. A fee settlement takes money out, so it belongs in that first branch and should be recorded as PayBed.

The test setup should add a buy trade after the deposit, so the label reads 6,000,000 and not 10,000,000. A withdrawal of 8,000,000 must then be refused with the over-limit message. The test should save a deposit, a withdrawal and a fee settlement, and check that the fee row has its amount in Bed. It should also type an unknown name and press Save, expecting no crash, no message and no row.